On the crew summary screen, a load that fails with an error other than cancellation can leave the busy indicator stuck on. Refreshed crew notifications also fail to appear because the view is never notified of the new list. The busy state should always clear, and loaded notifications should display.

Both loaders lower the busy count by calling RemoveIsBusy. In the first, the call sits after the try/catch, which only catches OperationCanceledException. Any other exception escapes and skips the call, so the busy count stays raised and the spinner never goes away. GetCrewNotificationDetailsAsync has the same problem, with an empty finally block followed by a bare RemoveIsBusy. I'll move the call into finally in both, so the count is lowered whether the load succeeds, is cancelled, or throws.

The notifications refresh clears NotificationList and calls AddRange on the same instance. That is probably a plain List, so no collection or property change reaches the binding and the UI shows stale data. Assigning a new List<CrewSeafarerNotification> built from crewNotifications goes through the property setter, which probably raises the change; that setter still needs a check. An empty or null result still leaves the old list alone, and the colour-matching loop then runs over the new instance. A test should check that a thrown non-cancellation exception leaves the busy count unchanged overall, and that a non-empty load raises a change notification for NotificationList.